In the launcher's update check, the web client variables are named the wrong way round. The client named for changes fetches the old-version file, and the one named for the old version fetches the changes file. The minimap download button also reuses the "changes" name for its own client. The behaviour is correct, but the names mislead anyone reading or debugging the update and download code. Each client should be named for what it actually downloads, with behaviour left exactly as it is.

In the update-check block I create three WebClient instances in a row. versionWeb fetches Version.txt, and that one is named correctly. The next client is called changesWeb but downloads OldVersion.txt into onlineOldVersion. The one after it is called oldWeb but downloads Changes.txt into onlineChangeVersion. The comparison that follows uses onlineOldVersion against localReadOldVersion and onlineVersion against localVersion, so the results are right. Only the variable names are crossed. MinimapButton_Click has the same kind of problem: it declares its own local changesWeb to download minimap.zip and to hook up DownloadMinimapCompletedCallback and client_DownloadProgressChanged.

I fix this by renaming, not by restructuring. In the update check I keep the declaration order: the client created second is now oldWeb and fetches OldVersion.txt, and the third is now changesWeb and fetches Changes.txt. The URLs, target types and order of the requests stay as they are. In the minimap handler I rename the local to minimapWeb and update all four places it is used: the two event subscriptions, the DownloadFileAsync call, and the declaration. Sharing one client across all these downloads would be a bigger behavioural change, and it doesn't fit the async minimap download, so I'm not doing it.

All of these are method locals, so the renames can't leak outside their methods. I still need to check that no other name in those scopes would collide or get shadowed. A test would only need to confirm that the same URLs still feed the same objects: OldVersion.txt into onlineOldVersion, Changes.txt into onlineChangeVersion, and minimap.zip written to minimapZip with both callbacks still wired up.